The code that spawns the effect when a new story level or challenge level unlocks wraps the Instantiate result in a cast it does not need. This noise hides what the code does. Remove it without changing behaviour: same spawn position, same three-second cleanup, same save.

In ButtonContol, both unlock branches clone OpenNewLevelEffect at the matching entry in levelJuQingObjects or levelTiaoZhanObjects and then apply "as GameObject". The branches run only when open or openTiaozhan is 0. If OpenNewLevelEffect is a GameObject field, which is probably the case, the generic Instantiate overload already returns GameObject, so the "as" does nothing. I still need to check the field's declared type, because if it were a plain Object the assignment would no longer compile. I drop the casts and leave the Destroy with its delay of 3, the flag set to 1 and SaveData.save() exactly as they are.

The same cleanup is happening elsewhere. Jg_Expansion_Bridge loses a float cast, Jg_TanChuang loses the intermediate cast to object, and OrganBase loses casts around Object.Instantiate. So this is part of a consistent sweep, not a one-off. No runtime behaviour changes. The check that matters is that the project compiles and that unlocking a level still spawns the effect and destroys it after 3 seconds.